When a scheduled action run synchronously by the action caller throws, the exception disappears without a trace and the timer stops, so nothing runs again. One failure should be logged and should not stop the calls that follow, the same as for asynchronous calls.

Today `Call` catches every exception, discards it and returns false. `_oTimer_Elapsed` then calls `StopTimer` whenever `Call` returns false. So one throw from a synchronous call stops the timer for good, and nothing records why. The asynchronous path probably already logs and schedules the next call. I'll make the synchronous catch do the same: log through `LogsManager.Current.Log(e)`, call `PrepareNextCall`, and still return false. The timer handler then just calls `Call`, because `Call` schedules the next run itself.

Once a call can reschedule even after an error, `Dispose` has to stop a call that is still running from starting the timer again. I'll set `_bEnabled` to false before `StopTimer`. I still need to check that `PrepareNextCall` actually honours `_bEnabled`. A test should make the first call throw a unique message, check that the counter still reaches three, and check that the message appears in the exception family's logs.